The Revit import status endpoints in the hub controller are named as if they handle export status, and some action names have inconsistent casing ("Exportstatus", "Importstatus"). A small file-reading helper also keeps a redundant local. This cleanup should make names match what the routes do, with consistent casing, and drop the dead temporaries, without changing any route or response. That way the code reads accurately.

The GET and POST actions on projects/{id}/model/revitimport/status are called GetRevitExportStatus and PostRevitExportstatus, but they read and write the "revitimportstatus" file. Anyone looking for the import status handlers would not find them under those names. The SketchUp POST handler is PostSketchupImportstatus, with a lowercase "status" that breaks the casing its GET sibling presumably uses. I'll rename them to GetRevitImportStatus, PostRevitImportStatus and PostSketchupImportStatus. The attribute routes stay exactly as they are, so the HTTP surface does not move. Routing here is attribute-based rather than by action name, so clients shouldn't notice. Still, I should search the solution for any direct reference to the old method names, such as tests or link generation, before finishing.

In ReadStringFromHelixFile, the local body is declared as an empty string, assigned from ReadToEndAsync, and then returned. I can return the awaited read directly inside the using block. The try/catch and the path built under CommonApplicationData stay as they are, so behaviour on a missing file is unchanged. The same kind of tidying applies across the related service and analytics classes: misspelled parameters and locals, and variables that are assigned and never used. A test should confirm that GET and POST on both status routes still round-trip the body through the file.